When something fails in the second or third pre-processing step of the rtclmcfprmmbalprcp screen callout, the error message still says "PreProcess1()" with code "ILBO0011". Support then looks in the wrong method. Each step's catch block should report its own method name and its own distinct error code, so that the logged message points to the step that actually failed.

There are four catch blocks: two around line 1531–1544 and two around line 1642–1655. Each calls FillMessageObject with the label "rtclmcfprmmbalprcp : PreProcess1()" and the code "ILBO0011". They then rethrow the exception wrapped. The first pair belongs to the PreProcess2 path and the second pair to the PreProcess3 path. The strings were probably copied from the PreProcess1 handler and never updated. As a result, a failure in step two or three is reported as a failure in step one.

The fix is to relabel the first pair "PreProcess2()" with "ILBO0012" and the second pair "PreProcess3()" with "ILBO0013", keeping the existing ILBO001n pattern. I'm keeping the literal strings rather than pulling names through reflection or a shared helper. The rest of the file uses plain literals, and a small, predictable change is easier to review. The rethrow behaviour stays exactly as it is. I still need to check that ILBO0012 and ILBO0013 are not already used elsewhere and that any message catalog knows about them. A test should force an exception in each of steps two and three and check that the message object carries the matching method label and code.